The production order view model no longer builds against the current Norrorel command API. Several button commands pass named arguments to CommandBuilder.CreateAsync whose names the method no longer accepts. These buttons are the item report, equation calculation, take snapshot and snapshot comparison. The compiler rejects them, which blocks the whole frontend build. The calls need to match the current parameter names. The shortcuts must behave as before: Ctrl+R opens the report wizard, Shift+F2 calculates the equation, Ctrl+Shift+J takes a snapshot and Ctrl+J opens snapshot comparison.

Today the button bar setup in this view model builds its commands with CommandBuilder.CreateAsync. Where it wants a shortcut, it passes named arguments called keyboardShortcutKey and keyboardShortcutModifier. The equation calculation button passes its shortcut positionally (Key.F2, ModifierKeys.Shift) and then a named isImplicitKeyBinding: true. Named arguments bind by parameter name, so once CreateAsync names its parameters differently, each of these calls stops compiling. None of them can fall back to positional binding. The same kind of mismatch shows up in other view models that change alongside this one. There, hasRight, canExecuteDelegate, sortIndex and several field-builder and domain-method argument names give way to the current ones. So this is one consistent API naming problem rather than a local bug.

The parameter names CreateAsync uses now are key, modifier and useFocusCleanerDuringCommand, going by how the other call sites are being updated. The smallest fix that keeps intent readable is to rename the arguments at each call site. I could switch everything to positional arguments. But the report and snapshot calls skip the canExecute parameter, so positional form would mean inserting explicit nulls or defaults. That makes the calls harder to read than keeping names. Adding wrapper overloads with the old names would also work, but it would fork the command API for no benefit.

The equation button needs the most care. The trailing boolean sits in the same slot but is now called useFocusCleanerDuringCommand, so keeping true preserves the value passed in that position. I should still check that a focus-cleaning command is really what the equation button wants. Calculating from an edited field probably benefits from committing focus first, which would fit. The Preview button elsewhere passes true in that slot under the new name too. The canExecute lambda on that button, Entity != null && !Entity.IsArchived, stays untouched. So do the priorities 210 and 170 and the HasAccessRead visibility delegates on the snapshot items.

Beyond this file, every other caller of CreateAsync and of the other renamed members needs the same treatment, so I will search the solution for the old names. A compiling build is the main check. Beyond that, a test or manual pass should confirm the shortcut bindings. Ctrl+R must run ShowReportWizard. Shift+F2 must run OnCalculateEquationClicked and stay disabled for archived or missing entities. Ctrl+Shift+J and Ctrl+J must reach TakeSnapshotDialog and SnapshotComparison respectively, without the two J shortcuts colliding.